The DSN calculation (part 003) cannot read the establishment of a contract-caisse record. It looks for the establishment under `idEtab`, but the record only exposes it as `idEta` (column ETA_ID). The record needs to answer to the name the calculation uses, so the DSN build compiles and reads the right establishment.

The contract-caisse record in BridatoDsn.Contexte.Dossier keeps the establishment in `idEta`, tied to ETA_ID. The new DSN calculation code reads the establishment of its records as `idEtab`, so this class does not match what it expects. Other record classes get the same kind of fix: `sCode` for `sMatricule`, `DateDebut` for `DateEntree`, `iTaux` for `rTauxSal`. That suggests the calculation is written against one set of names and each table class has to bridge to it.

I could rename `idEta`. But it probably ties into column mapping and the modification-history calls elsewhere, so renaming is risky. A pass-through `idEtab` property that gets and sets `idEta` keeps one storage and stays in sync both ways. It should sit with the other access properties, with a short doc comment that says why it exists. A test should pin down that setting either name reads back the same value through the other.